In the player controller, `reset()` and `moveCar()` carry throwaway locals that add noise. `reset()` stores the car's x position into a variable, overwrites it with zero, then returns it. `moveCar()` builds the lerped rotation into a temporary before assigning it. The code should be simplified with behaviour left exactly as it is, so that later readers aren't misled into thinking a position is being conserved.

Today `reset()` reads `_transform.position.x` into `conservedXPosition`, moves the car back to `startingPosition`, then unconditionally sets `conservedXPosition = 0` and returns it. The value read is never used, so the method always returns 0. The name suggests the caller gets the old x position back, which is false. I'll drop the local and return 0 directly. I keep the float return type, because callers probably use it, and changing the signature would mean checking every call site. Whether returning the old x was ever intended is worth a separate look, but I'm not changing behaviour here.

In `moveCar()`, `FinalRotation` only holds the `Quaternion.Lerp` result before it goes into `_transform.rotation`. Assigning directly is equivalent, and the following check against `turnTo` still reads the updated rotation. The same cleanup applies to the temporaries in `MainMenu.GetTimeSince` and `CarScript.Awake`. Tests should pin that `reset()` returns 0 and restores state, and that turning still snaps `turnTo` back to `startingAngle`.